When a date setting doesn't exist yet, the default value gets stored in whatever kind of local time the caller passed. Date settings are supposed to be kept in UTC, so the first write of the default should also be in UTC. Otherwise time-based stats such as discharge rate and remaining time drift by the time-zone offset.

In the date-setting getters (one on the shared `Connection`, one on a passed-in `db`), a missing row causes a `SettingItem` to be inserted with `DateValue = defaultValue` as given. The method then returns `defaultValue` to the caller unchanged. If other paths store and compare dates as UTC, probably including the log and the setters, this first insert is the odd one out. A default of local `DateTime.Now` ends up shifted once it is read back later.

The fix is to call `ToUniversalTime()` only on the value written in the insert. The in-memory `value = defaultValue` stays as it is, so the current call's return value does not change. I would rather not convert on read, because that would touch every existing row. One edge case: calling `ToUniversalTime` on a `DateTimeKind.Unspecified` value treats it as local, so I should probably check the default callers pass. The stats tests need new expected rates and remaining times. A test should confirm that the default is stored as UTC and reads back correctly.